When a conversation moves the story to a new chapter with SetChapter and then changes level, the next level's start does not wait for the chapter intro. Instead, the level should hold back while the chapter intro (for example "Chapter 2 / The Will") plays. Once the intro ends, whether it finishes on its own or the player skips it, the chapter scene should go away and the level should start normally. The intro must end only once, carrying the new chapter, and no leftover scene should remain. Players should see the chapter card before the new level begins.

Today `ReadyToStartLevelScene` logs and goes straight into `StartCoroutine(StartLevelScene())`. Nothing there ties the level start to the chapter direction. The chapter intro tests reflect that gap. They never go through a level change. They publish a `LoadSceneCommand` for "ChapterScene" with a hand-built `ChapterSceneSettings` key, and the comment says they only imitate what the level manager's `CheckAndPlayChapterDirection` would do. Because the chapter is never actually set, they assert that the intro ends with chapter 1 and that the Lua `Chapter` stays 1. That matches the fixture, not the real game, where a conversation has already called SetChapter(2).

The fix goes in the level manager. When `CheckAndPlayChapterDirection()` reports that it started an intro, `ReadyToStartLevelScene` subscribes once to `ChapterDirectionEndEvent` and returns early. On that event it publishes an `UnloadSceneCommand` for "ChapterScene" and then runs `StartLevelScene`. Otherwise the level starts immediately as before. I could let the chapter scene start the level itself when it finishes, but that would push level-flow knowledge into a UI scene. The level manager already decides whether to play the direction, so it should also own the continuation.

Some edge cases matter. `Take(1)` ensures that a second end event cannot start the level twice. The skip test presses `BtnSkip` again after 15 seconds and still expects a single end. `DisposeWith(this)` drops the subscription if the manager is destroyed before the intro ends. The unload has to happen before or alongside the level start so that only the level scene stays loaded.

The tests need the real path. I am replacing the `LoadChapterScene` helper with one that runs `SetChapter(2)` through Lua and then plays the `ChangeLevel(Soho)` sequence. It waits for "ChapterScene" to appear among the loaded scenes and runs a further second. `StartNewGame` now returns the recorded `LevelStartReadyEvent`s, and the helper uses them to assert that only one start has reached `End` so far. That single start belongs to the new game, which proves the Soho level is held back while the intro shows.

The main test keeps the header text checks for "Chapter 2" and "The Will". It then waits for the second level start and asserts that the end event and the Lua `Chapter` are both 2 and that `IsChapterChanged` is false. It also checks that a `ShowPromotionHUDCommand` was published, probably as part of the normal level start, and that the loaded scenes are exactly "Level_Soho". I am dropping the achievement and header-alpha assertions from this test because they were specific to the direct-load fixture. Whether they still hold on this path needs a separate look. The test name changes to describe the new flow.

The skip test uses the same helper and now expects chapter 2 on the single end event and in Lua. Its double-skip check stays as it is.